The game fixture's Press can only be trusted with Escape and Enter. For letters and Space it builds the xdotool key name from the enum name as is ("S", "Space"), which is not the plain lowercase name that the local helper in the screen tests found it must send. So that test class keeps its own Press, and the next test class that needs to press a letter or Space would have to copy it. I want the fixture's Press to handle letters and Space correctly, and the screen tests to use it directly, so every test drives keys the same way.

The screen test class has a private Press(Keys) helper. For Escape and Enter it hands off to m_game.Press. For everything else it lowercases the enum name and sends keydown through GameFixture.Xdotool. It then asserts that Keyboard.GetState() shows the key down, waits two frames, sends keyup, asserts the key is up, and waits two frames more. Its summary says it is for a letter or space, "named as xdotool knows them". Each map, choose-units and shop test calls this helper for S, D, A, Space, Escape and Enter.

The helper exists because of how the fixture names keys. The fixture's Press sends "Return" for Enter and key.ToString() for every other key, which gives "S", "D", "Space". Those are the enum names, not the plain lowercase names the local helper found it had to send. This problem sits in the shared fixture. The test class worked around it instead of fixing it, so the workaround lives in one test class while the fixture still has the wrong mapping. Any other test that presses a letter or Space through the fixture would run into the same thing.

I'll put the naming rule into the fixture's Press. Enter still becomes "Return". Keys from Keys.A through Keys.Z, and Keys.Space, become key.ToString().ToLowerInvariant(). Everything else keeps key.ToString(), so Escape and any other named key are sent exactly as before. The range check on Keys.A..Keys.Z is exact because those enum values are contiguous letters. Digits and arrow keys are not covered. No test uses them, so I'm leaving them out rather than guessing at their names. I could instead make the local helper public or copy it wherever it's needed, but then two key-pressing paths would remain, and they could drift apart in timing and naming.

After this, the private helper has nothing left to do. Its letter path is what the fixture will now do, and its Escape/Enter path already delegated to the fixture. So I'll delete it and change every call to m_game.Press: in the map navigation test, the level-start test, the retry-through-shop test, the unit choice test and the shop upgrade test. The assertions around those calls stay the same.

One thing needs checking. The removed helper released the key, waited until Keyboard.GetState() reported it up, and then waited two more frames. The tests depend on that, because two Space presses in a row must go through two screens. The fixture's Press shows the same keydown, wait-until-down and Frames(2) steps. I need to confirm it also does the matching keyup, wait-until-up and frame wait. Otherwise the second of two identical presses could be missed.

The existing tests are the check. MapMovesSelection should still stop S at level 1 and then refuse to pass the locked level. D and A should still scroll between planets. Space should still start the tutorial, show ChooseUnits, and then start gameplay. Escape and Enter should behave as before in the shop and upgrade screens. If the lowercase mapping were wrong, the "not seen" assertion in the fixture would fail right away, which makes the cause easy to find.